The printing components contain misspelled identifiers and small bits of clutter that make the code harder to read and search. The temporary-directory property is spelled "Tempory" in every class that uses it. A label-printing parameter is spelled "filed" instead of "field". A redundant cast sits on the paper size assignment. The names should be spelled correctly and the clutter removed so the code reads cleanly. Behaviour must stay exactly the same: the same directories, file names, printer output and public call shapes.

In PrintLabel, a private property named TemporyDirectory supplies the folder where the constructor creates the directory, opens filelog.txt and saves the "Изображение для печати (barcode).png" preview images. The same misspelled property exists privately in PrintHtmlFile, PrintXpsFile and PrintZplTemplate. In ZebraPrinter it is a static property built from Path.GetTempPath() plus "PrintLabel". Each copy is private, so renaming it to TemporaryDirectory is a purely internal change. I rename it in every class so a search for one spelling finds all of them. Only the identifier changes. The returned path, and so the folders and files on disk, stay the same.

The other issue in this file is the paper size assignment. It wraps new PaperSize("Custom", width, height) in an explicit cast to System.Drawing.Printing.PaperSize. The constructor already returns that type, so the cast is noise and I drop it. That expression has exactly the same type, and Print() and Dispose() follow it unchanged.

Other cleanups are part of the same pass. In PrintHtmlFile.PrintGoodLabel, leftfiled and topfiled become leftfield and topfield, along with their XML doc params. Callers that pass them by position are unaffected. I still need to check whether anything binds by parameter name, such as late-bound callers of this ExternalComponent. The CRC helper Calc gets a descriptive name. Two concatenated ZPL string pieces are merged into a single interpolated string, giving exactly the same text. "getresponce" in a doc comment is corrected.

Since this is a refactor, a test should pin down that nothing observable moves. The temp path should still end in "PrintLabel". The preview PNG should still be written with the same name. The final ZPL should still end with ^PQ{count},,,Y^XZ^XA^IDR:SSGFX000.GRF^XZ. The CRC over the base64 text should be identical to before.